The extension methods on SBCriterionDTO that check whether a criterion contains a given course event or student group all name their receiver parameter `critertionDto`. That is a typo. It makes the code harder to search and read, and it clashes with the spelling used everywhere else. Other services in the core project have similarly unhelpful local names. This is a readability cleanup: correct the spelling so the parameter reads `criterionDto`, and leave the behaviour of every check untouched. Callers use extension-method syntax, so none of them should notice.

The utility region holds four extension methods on AlbeNor.Model.API.Schema.SBCriterionDTO: IsCriterionCourseEventWithExtId, IsCriterionCourseEventStudentGroup, IsCriterionStudentGroupWithExtId and IsCriterionStudentGroupCourseEvent. Each one first returns false when an ext id argument is null. It then checks IsGroupFirst: the course-first methods bail out when it is true, and the group-first methods bail out when it is false. Next it returns false when the relevant collections, CriterionCourseEvents and/or CriterionStudentGroups, are null. Finally it walks those collections comparing ExtId with Equals. All four name the receiver `critertionDto`, with a stray "t".

Nothing is broken functionally. The problem is only the misspelled identifier. It shows up in every method signature and every body reference, so anyone searching for "criterionDto" misses these methods. That makes the code look inconsistent next to the surrounding naming. The wider effort in this area is the same kind of thing: giving placeholder or misleading locals meaningful names, such as `foo1`, `a`, `api`, `diff` and `groupSelectedFromAll` in other services. This file's part of that is the typo fix.

I'm doing a plain rename of the parameter to `criterionDto`, applied consistently to each signature and each use inside the bodies. I could have shortened it to something like `criterion` or `dto`. I'm keeping the existing shape instead, so the only change is the spelling fix and review stays trivial. I'm also leaving the loop variables `courseEvent` and `studentGroup` as they are, since they already read well. The odd spacing after `courseExtId == null ||groupExtId` is a separate cosmetic issue, and I'll leave it so this stays a pure rename. I'm not touching the control flow either: the null guards, the IsGroupFirst polarity per method and the nested loops stay exactly as they are.

Edge cases are mostly about missing a reference. Every `critertionDto.` occurrence has to be renamed, including the second collection inside the nested loops of the two combined methods and both operands of the `||` null checks. A leftover reference would fail to compile, so the compiler catches any I miss. These are extension methods invoked as `dto.IsCriterion...(...)`, so the parameter name is not part of any call site. The one exception is a caller passing the receiver as a named argument in static-call form. That is unlikely, but a quick search for `critertionDto:` is worth doing. I should also grep the rest of the solution for the misspelling in case other files carry it.

Nothing else has to change for this file. The renames in the other services are independent local-variable cleanups with no API impact. I should still confirm that each of those compiles on its own and doesn't shadow an existing name.

For tests, behaviour must be pinned as unchanged. For each method: a null ext id returns false. The wrong IsGroupFirst value returns false. A null collection returns false. A matching ExtId returns true. The two combined methods need one more case: matching the first id but not the second returns false. Existing tests that exercise these predicates should pass untouched. Beyond that, a clean build is the main verification.